The `Take` MonoBehaviour keeps the left joystick reference in a field with a misspelled name, `leftJoysrick`. This makes the pause and resume code harder to read and to search. The click-detection block in the update logic also reads `Input.mousePosition` a second time into a throwaway local just to check the vertical movement. I want the field name corrected and that redundant read removed. Pause, resume and tap handling must behave exactly as they do today.

The class finds "Single Joystick" at startup and stores it in a private field spelled `leftJoysrick`. It then toggles it with `SetActive` alongside `rightJoystick` in the pause branch and in both resume branches. Because the field is private, renaming it to `leftJoystick` only touches this class: the declaration, the assignment in the setup method, and the three `SetActive` calls. I rename it rather than leaving a misleading name, and every use is in this file. The string passed to `GameObject.Find` stays unchanged, because that is the scene object's name and not the field's. It is still worth checking that no serialized or reflective access depends on the old field name, though a private non-serialized field probably has none.

In the tap check, `tempPos` already holds the mouse position used for the horizontal comparison against `mouseStartPos`. The inner block then reads `Input.mousePosition` again into `tempPos1` just for the y comparison. Within one frame both reads return the same value, so using `tempPos.y` directly gives the same result and drops a needless local. The thresholds of 10 on each axis and the `startClick` reset stay as they are. A test, or a manual check in the editor, should confirm that a tap under 10 pixels on both axes still triggers the raycast, that a drag does not, and that pausing and resuming still hides and shows both joysticks.